The temp-file directory property on the two bulk-send controllers, AP_SENDALL_01Controller and AP_SENDALL_02Controller, is named WorkDirectory2. That name says nothing about its purpose and is easily confused with the existing WorkDirectory. It should get a name that says it holds temporary files for B0042 and B0043. Its behaviour must stay exactly as it is: same lifecycle, same cleanup and same reset on logout.

Each controller has a static WorkDirectory2 whose setter goes through WorkFile.ReplaceDirectory with a private backing field. The XML comment already describes it as the working directory for temporary files. In this B0042 batch class it is used in three places. It is the base for the uploaded file's target path. It is the workDir that the file-move step compares against Path.GetDirectoryName to decide whether to copy. It is also reassigned to a fresh WorkFile.CreateDirectory() and then passed to WorkFile.Unmanage. The name "2" only sets it apart from WorkDirectory, which tracks send IDs, so I'm renaming it to TemporaryDirectory. I'm not merging the two properties, because they hold different kinds of data with separate lifetimes.

This is a pure rename. The property and its backing field change from _workDirectory2 to _temporaryDirectory. Every reference has to change with it: both controllers, the initialization check in one of them that recreates the directory when it is null or missing, the B0043 batch, and the logout reset that sets both to null. The comments about copying versus moving and about cleanup going through the setter stay true as written. Nothing at runtime changes. A build plus the existing upload-and-move flow for B0042 and B0043 should confirm it. It is still worth a project-wide search for leftover WorkDirectory2 references, including in views or reflection-based code.